Paths given on the command line are stored exactly as typed. A relative path such as "a.txt", or a folder pattern like "sub/?.*\.txt", therefore depends on whatever the current folder is later on. Each path should be resolved against the current folder at the moment the arguments are parsed. "Subversion:" arguments must pass through unchanged.

Today, when an argument is a path (isPath is set, or it does not start with "-"), the raw string goes straight into a new OpenInfo.ItemGroup. Relative paths stay relative, so anything that resolves them later probably uses a different current directory and opens the wrong file. I want to make each path absolute at parse time, in a small helper. Calling Path.GetFullPath on the whole argument does not work. Folder patterns carry a regex after the first '?', and the '?', '*' and backslash characters in it would be mangled or rejected. So I resolve only the part before the first '?' and append the rest verbatim.

There are edge cases. An argument starting with "Subversion:" is not a filesystem path and must be left alone. An argument whose head before '?' is empty is also left alone. The test should set Environment.CurrentDirectory to the test folder and parse a plain file, a "sub/?..." pattern and a Subversion argument. It should check that the first two come back combined with that folder and that the Subversion argument is unchanged, and restore the directory afterwards.